The typed UML runtime collections for attributes, methods and structural features each stand alone as plain ICollection. Code that wants features generically cannot accept an attribute or method collection where a feature or structural-feature collection is expected. The collection interfaces should follow the element hierarchy: attribute is a structural feature, which is a feature, and method is a feature.

Right now IAttributeCollection, IMethodCollection and IStructuralFeatureCollection all derive straight from ICollection. They mirror the element types only by name, so an IAttributeCollection is not an IStructuralFeatureCollection even though every IAttribute is an IStructuralFeature. Callers such as the new IFeaturedType.AllStructuralFeatures, or IStateMachine.AllStateAttributes, then need casts or copies to cross between them. I want to re-base IAttributeCollection on IStructuralFeatureCollection, IMethodCollection on IFeatureCollection, and IStructuralFeatureCollection on IFeatureCollection. IFeatureCollection presumably still derives from ICollection, so existing uses keep working. I prefer this to adding adapter wrappers, because the interfaces then describe the real relation.

Implementers must now also satisfy the base interfaces' members, such as the by-name lookups. Name clashes between typed indexers will probably need explicit implementations in the Impl collection classes, and those classes still need a look. A test should check that an attribute collection can be used through IStructuralFeatureCollection and IFeatureCollection and returns the same elements in the same order.